When a staff member's training state or qualifications change, the training menu doesn't redraw on its own. The staff list row and the qualification inspector go stale. Code outside the menu also can't ask which qualification the inspector is showing. The menu needs an overview sub-menu too.

Today the training menu can open sub-menus such as the qualification inspector through ShowInspector and OpenMenu. It gives outside code no way to refresh what it shows. Staff now keep their studying state in TrainingProgress.CurrentTraining, and qualification levels and progress come from XP, so values can change while the menu is open. I want one entry point that takes a StaffInstance. It re-selects that staff member's row with HighlightStaff(staff, false), so input focus is not stolen. It redraws the inspector's pages only when the inspector's Staff matches. Redrawing every time would repaint an unrelated staff member. UpdatePages itself does nothing while staff or qualification is unset.

I also expose the current qualification as a null-safe property, and I add an Overview value to TrainingSubMenu. Both fields may be unassigned, so each use is null-guarded. The switch statements that handle TrainingSubMenu still need a look for the new value. Tests should pin down these cases: an update for a different staff member leaves the inspector untouched, updating never moves focus, and a missing inspector yields null.